The viewer control code no longer builds against the current graphics layer and handle API. The old layer-flag and handle-type names it uses have been replaced. The Ctrl-drag copy of elements and the ROI-mode hit test must keep working as before. That means copying only on layers whose elements may not be moved, dragging the copy by its centre/contour handle, and counting contour hits only inside the filled area.

Right now the copy path tests whether the active layer's `LayerFlags` lack `LayerFlags.ElementsMovable`. The handle lookups compare `OwnerContext` against `HandleClassType.ContourHandle`, once to pick the copy's drag handle and once in the ROI hit test. Those names belong to the old API, which the rest of the move also drops. Elsewhere, `Visibility.Visible`, a `wheelDelta` argument and `GraphicsHelper` static calls take the place of the old members. The current layer flags express the opposite sense through `GraphicLayerFlags.ElementsNoMove`. So I rewrite "does not include ElementsMovable" as "includes ElementsNoMove". These are equivalent only if the two flags really are inverses, which is worth confirming. The comment above the copy path still talks about ElementsMovable and probably needs rewording.

For handles, `OwnerContext` no longer shares a type with the handle identifiers; another file casts it to `HandleContext`. I compare the integer values against `GraphicHandleID.Center` instead of hunting for a matching enum. This only holds if `Center` carries the value handles actually report for the contour/body handle, and that needs a look. The ROI condition keeps its shape: a contour hit survives only when its geometry exists and `FillContains` the point. Tests should pin three things. Ctrl-drag copies only on a layer flagged no-move. The copy gets its centre handle as `CurrentDragHandle`. In ROI mode, a contour hit outside the fill yields no handle.